The encrypted repository connection setting in the shipped config has no automated check. If it is re-encrypted with a different key or edited by hand, nothing catches it until the app fails to open its database. A regression check is wanted that confirms the shipped value still decrypts to the expected database connection.

The cipher test class has a round-trip check: it encrypts a password and asserts that Decrypt returns it. That only shows the RijndaelCipher agrees with itself. It says nothing about the real value in the application's config, which the program decrypts at startup to find its repository. If the key or IV changes, or someone pastes in a value produced elsewhere, the round trip still passes while the shipped setting no longer decrypts to anything useful.

I want a test that reads the real config. I open it with ConfigurationManager.OpenExeConfiguration, pointed at SQLServer.SourceControl.exe in the test's base directory. I read the mstrRepositoryName app setting and assert that decrypting it gives "Data Source=ApplicationDatabase.sdf". For this to work, the exe and its .config probably need to be copied to the test output folder, for example through a project reference, and that still needs checking. If the key is missing the lookup fails with a null reference rather than a clean assertion, which is acceptable here.